The sale request drawer, like the other drawers, tables and charts, still refers to transaction types and auth roles by their old names: CCSALE and CCPREAUTH for sale and preauthorization, and MerchantTransactions as the role that gates the form. The shared enums now use a consolidated naming: Sale and Preauth for transaction types, StartTransaction for the role that starts a transaction. The drawer needs to use those names so the project builds again and the sale and preauthorization flows keep working and stay gated as before.

Today the drawer compares LightboxTokenRequest.TransactionType against TransactionType.CCSALE and TransactionType.CCPREAUTH. It does this in two places: the ButtonText label, where preauthorization shows "Preauthorize" and anything else shows "Start Transaction", and the branch that picks between LightboxCreditCardSaleInterop and LightboxPreauthorizationInterop. The authorization view around the form is keyed on AuthRole.MerchantTransactions. Other components are moving to the consolidated vocabulary. ViewStoredCardDrawer is moving to TransactionType.Sale and Preauth, and it will gate both sale and preauthorize on AuthRole.StartTransaction. So this drawer has to follow, or it will probably stop compiling once the old members go away.

I map CCSALE to Sale and CCPREAUTH to Preauth, and MerchantTransactions to StartTransaction. That matches how the stored-card drawer will gate its sale and preauth actions. I'm not adding aliases or keeping the old members alongside the new ones. Two names for the same value would let the comparisons here drift apart again. The behaviour should stay the same. If the type is neither sale nor preauth, both interop calls are still skipped and only the overlay is cleared. The button label logic also keeps its shape.

The change touches many files. The other drawers and tables need the same renames, and I should grep for any leftover references to the old names. A test should check three things. First, a request with TransactionType.Preauth shows "Preauthorize" and calls the preauthorization interop. Second, a request with Sale calls the sale interop. Third, a user without StartTransaction does not see the form.